The board panel lets me reboot only as a side effect of another action, and offers no quick way to make every servo go limp or to wipe the board's program. I want three direct actions there. The first frees all servo slots at once. The second restarts the board after a confirmation. The third erases the ROM area the project uses, after a clear warning, with visible progress and a way to cancel. Each action should report a communication failure instead of failing silently. This matters when recovering a robot that is stuck, misbehaving or running a bad program.

Right now the only reboot in this region sits inside an existing handler. It calls MainForm.Reboot(isModified, 0), ignores the result and marks Rcb4Settings as modified. Nothing lets the user free the servos or blank the program memory. The usual fallback is to write RAM or motions by hand, which is awkward in an emergency.

To free the servos, I build a ByteList of slot numbers 0 through 34 and wrap it with Command.LinkFree. That is the same link-free operation the RAM write performs. One command covers every slot, so I avoid sending 35 separate commands that could fail halfway. Following the convention elsewhere in this form, holding Ctrl+Shift is passed through as the first SendCommand argument. If the send fails, a ComPortRecvError message box appears.

For restart I reuse MainForm.Reboot with the same modifier convention. This time I put a ConfirmReboot prompt in front of it and check the bool it returns. A restart drops whatever the board is doing, so asking first is the minimum courtesy.

Format is the heavy one. I first send Rcb4Settings.Suspend() so the board stops running its program while I overwrite it. If that send fails, I show the error and stop there. After a successful format the board stays suspended, because there is no program left to resume; a comment states this so nobody "fixes" it. The erase runs inside a ProgressDialog with a DoWork handler. It writes a 0x80-byte buffer of 0xFF through Command.MoveComToRom at i * 0x80 and reports a percentage after each chunk. The chunk count is Rcb4.NoMotionAddress / 0x80 + 1, so the chunk holding the final Return, documented as 0x3CB80, is blanked as well. Inside the worker I use SendCommandWithoutMessage rather than SendCommand. Probably SendCommand can raise its own message box, which shouldn't happen from a background thread. Either a failed send or CancellationPending sets e.Cancel. Afterwards the dialog result is mapped to three outcomes: Cancel shows ProcessCanceled, Abort shows UnrecognizedException with dialog.Error.Message, and anything else shows FormatDone.

There are some edge cases. A cancel or failure partway through leaves the ROM partly erased, and the user is only told "canceled", so a second format run is the recovery. A send failure and a user cancel both end up as Cancel, which is acceptable but not very precise. I also deliberately do not set IsModified for format or free, since neither changes the project itself.

Other work is needed too. The three buttons have to be added and wired to these handlers in the designer. I need to check that ConfirmErase, ConfirmReboot, NowFormatting, FormatDone and ProcessCanceled exist in Resources, and add any that are missing. I should also confirm that ProgressDialog accepts a message plus a DoWorkEventHandler and exposes Error.

For tests, I want to pin down several things. The erase must issue exactly NoMotionAddress / 0x80 + 1 writes at consecutive 0x80 offsets starting at 0, and every payload must be 0x80 bytes of 0xFF. The last chunk must cover 0x3CB80. The link-free command must carry IDs 0 to 34. Cancellation or a failed send must stop further writes immediately. Declining either confirmation must send nothing.